Nothing checks what the field camera does when a clockwise pad turn would stop in a sector that its rotation-avoid mask excludes. It should move on to the next sector and settle there, with the integer heading and the fixed-point heading agreeing. A regression test should lock this in.

My reading is that FieldCamera already takes a RotationAvoid mask. A pad turn starts with Rotate given a direction value, and each later frame calls Rotate(0) while the camera eases toward its target. The comment I'm writing says a clockwise turn into sector 5 with RotationAvoid set to 0x02 should carry on to sector 6. I still need to confirm in FieldCamera that bit 0x02 really marks sector 5. If sectors are 0x200 apart, which is likely, sector 6 is heading 0xC00. Nothing in the camera needs to change. The gap is only that no test covers this.

The test builds a camera with that mask, turns it once with 0x8, and runs 15 idle frames, so 16 frames in all. That should be enough for the move to finish. I assert Heading equals 0xC00. I also assert that the upper 16 bits of HeadingFixed equal 0xC00, because checking only the integer heading would miss the fixed-point accumulator drifting away from it or stopping partway through.